The test classes for the game each carry their own copy of the same small helpers. There is a "released" gamepad state declared privately in the menu, progress and level tests, a loop that steps a screen through a number of 60 Hz updates, and hand-written code that swaps the console writer to capture what the game prints. These copies drift apart and make the tests harder to read. I want a single shared source for these helpers in the common test fixture, and each test class should use it. No test should change what it checks.

The menu tests declare a private static `Released` gamepad state: zero sticks, zero triggers, no buttons. The progress and level tests declare the same value. The progress test spells out the full `Microsoft.Xna.Framework.Input.GamePadState` type name. The menu tests also have a private `Update(int)` helper. It loops that many times and calls `screen.Update` with a `GameTime` whose elapsed time is one sixtieth of a second. The progress test inlines that same loop for 30 frames. `GameFixture.Hold` already builds the same `GameTime` for each step. So the "advance N frames" idea exists in several places at once.

The fix is to move `Released` onto `GameFixture` as a public static. Next to it goes a shared `Step` game time, which `Hold` will use. The credits and end-sequence test in the menu class then calls `GameFixture.Hold(this.screen, 30)` and `Hold(this.screen, 900)` in place of its private `Update`, and the private method goes away. I could have kept `Update` as a fixture method that only updates. But `Hold` already exists and is used elsewhere, and it takes a pad state. I have to check what default pad `Hold` uses when none is given. If it feeds `Released` or an equivalent neutral state through `OnGamepadStateChange` before each update, then a neutral pad each frame should not disturb the credits scrolling. That is the one place where this is not a pure rename, so I will watch that test closely.

The same idea applies to console capture. `Run` and `Frame` in the fixture, and two tests, each save `Console.Out`, set a `StringWriter`, run something, and restore the writer. In the level and progress tests the restore is not in a `finally`. An assertion failing inside the click would leave the console redirected for every later test. A `StandardOutput(Action)` helper that restores in `finally` and returns the written text fixes that in one place. `Run` keeps its own handling of `Console.In` and wraps `game.Run` with the helper. `Frame` passes its present/draw/present sequence in a lambda. In the level test's Tell a Friend check, the capture used to start before `Thread.Sleep(500)` and `SelectPreviousOption`. Now it wraps only the `MenuClick`. That narrowing seems harmless, because the assertion expects exactly the guide message after trimming.

For this file the edits are mechanical. Every `Released` becomes `GameFixture.Released`: in `OnGamepadStateChange`, `MenuRight`, `MenuLeft` and `MenuClick` across the navigation, back-button and options tests. The `Update` helper is dropped. After removing it, I need to check whether the `TimeSpan`/`System` and `GameTime` usings are still needed here. Unused usings are only warnings, but it is worth tidying if the build treats warnings strictly.

Edge cases are few. `Released` is an immutable value-type snapshot, so sharing it as a static across test classes is fine. `GameTime` is a class, though, so a shared `Step` instance could be mutated if some screen writes to it. I will check that nothing assigns to it. The tests run in the "Game" collection, so they do not run in parallel with each other. That matters for the global console swap in `StandardOutput`.

For verification, the existing tests are the check. The options test must still see FxVolume 0.7 after three lefts and MediaPlayer volume 0.9. The credits frames must still start with "Avatar Man | " and "CONGRATULATIONS! | Avatar Man |", and after 900 frames must no longer contain "CONGRATULATIONS!" but must contain "Thank you for playing!". The guide-message assertions in the progress and level tests must still match exactly.